The complex-trigger sample is hard to read and maintain. It passes bare numbers to the driver and helper calls: the INI section selector, the commit and start actions, the get/set selectors, the ready status and the "no timestamp" header value. It casts values to types they already have, names a configuration output after something it does not hold, and zeroes a return code by multiplying it by zero. I want the sample to say what each value means, with the redundant noise gone. It is meant to be copied as example code, so it should read clearly, and its behaviour must stay exactly the same.

Right now the sample loads application data with `CsAs_LoadConfiguration(..., 4, ...)` and commits and starts the acquisition with `CSDo(hSystem, 1)` and `CSDo(hSystem, 2)`. It reads settings back with `CSGet(hSystem, 6, 2, ...)` and `CSGet(hSystem, 4, 2, ...)`, and it polls `CSGetStatus` until the result is `0`. Someone reading it has to know the driver's numbering to follow any of this. The code already has names for these ideas: `IniData`, `AldaRix.Action`, `GetSet`, `GetSetConf` and `Status`. I want to use them so each call says what it does. The file header's `TimeStamp = -1.0` gets the same treatment, using `NorrevelMisc.NoTimeStampValue`. Before I swap any of these, I need to confirm each named member has exactly the number it replaces: Application as 4, Commit as 1, Start as 2, Acquisition as 6, Channel as 4, AcquisitionConfiguration as 2, Ready as 0, and the no-timestamp value as -1.0. If any of them differs, the program's behaviour changes without warning.

The channel read-back uses `GetSetConf.AcquisitionConfiguration` as its third argument. That name reads oddly for a channel query, but it carries the same value 2 the code passes today. So I keep the call identical rather than guess at a different selector. Whether a better-named member for that value exists is worth a look.

The second part is cast noise. The code compares `i32Result` against `(int)NorrevelMisc.CsInvalidFilename`, `(int)CsUsingDefaultAppData`, the three bit-mask flags and `(int)CsMiscError`. It casts `InParamsTransfer.DataBuffer` to `IntPtr`, `AcquisitionConfig.SampleRate` to `long`, `Convert.ToSByte(index)` to `short`, and `i32SamplesToTransfer` to `int`. It also copies `SampleSize` into a local just to switch on it. Dropping these casts only compiles cleanly and behaves the same if the constants are already `int`, `DataBuffer` is already an `IntPtr`, and `Channel` accepts a widened `sbyte`. I need to check each declaration first. `Convert.ToSByte` still throws above 127, so the comment about that stays true.

The overflow check is the one edge case I care about most. Today `ApplicationData.TransferLength + (long)EXTRA_SAMPLES_TO_TRANSFER` is forced into 64 bits inside an `unchecked` block. If I remove that cast, the sum is only 64-bit when `TransferLength` itself is a `long`. If it is an `int`, the addition would wrap silently and the clamp to `int.MaxValue` would never trigger. So I confirm its type before relying on the new comment. Swapping `0x7fffffff` for `int.MaxValue` is the same value.

`returnCode = returnCode * 0` is just a roundabout `returnCode = 0`. I write it plainly in both places, on allocation failure and on a failed save, and reword the comment so it explains why 0 matters to `Main`. The `ref` output of `CsAs_ConfigureSystem` is currently called `i32ChannelIndexIncrement`, but it is used only as that call's output. I rename it `i32Mode` to match what the parameter represents. It is not read anywhere else in these lines, but I'll search the file to be sure.

Since nothing is meant to change, a test should pin down equivalence. The driver calls should receive the same numeric arguments as before. The polling loop should still exit only on status 0. A transfer length near the 32-bit limit should still clamp to `int.MaxValue`. Failure paths should still return 0 and print the same messages. The saved files, including the header's timestamp and sample rate, should be byte-for-byte the same for 1-, 2- and 4-byte samples.